When the Main scene is loaded, its challenge and expert mode buttons, the marks that cover them while no sensor is connected, and the first-time guide picture have no sprites. The guide also cannot be closed by tapping it. Main should show these pieces with their art, and a tap on the guide should close it, so the scene looks and works like the real app.

The Player class already has per-scene setup methods. One of them hides setting.DeleteDialogObject, and there is a Switch helper that finds a child under a parent and wires up pressed and normal sprite names. Main has no such method yet. So the objects that MainRootManagerScript refers to, namely challengeButtonObject, expertButtonObject, DisableObjectCM, DisableObjectEM and guideObject, come up without a UISprite. The guide has nothing that closes it. I am adding a Scene_Main that gets the root with Root<MainRootManagerScript>() and gives each of these objects a UISprite with its art name. Both disable marks share "mode_disabled". The guide also gets a GuideManager so that a tap closes it.

I am not using Switch here. These are fields on the root rather than children looked up by name, and they need a single sprite, not a pressed and normal pair. I still need to check how the Player dispatch finds Scene_* methods, probably by the scene name "Main", and that GuideManager handles the tap on its own. A test should load Main, show those sprite names, tap the guide and confirm it is gone.